When the app runs under Mono, settings it has just saved are not read back. A default written for a key that is missing comes back as null on the next read, so boolean and string options fail or act as if they were never set. Settings should read back correctly on Mono, the same as they already do on .NET on Windows.

Right now the Settings class writes through its Config object and reads through ConfigurationManager.AppSettings, and it relies on RefreshSection to make the cached section see each save. CreateKeyIfNotExist checks whether the key is missing through ConfigurationManager, adds the default to Config and saves. GetBooleanSetting and the string getter then read the value back through ConfigurationManager. Under Mono, RefreshSection does not reload ConfigurationManager.AppSettings. So a key that was just added still reads as null. The boolean getter then treats the null as false, and the string getter returns null. I could try other ways to force a reload, but those depend on the runtime. The simpler fix is to read and write through the same Configuration object, so Config.AppSettings.Settings[key] is the one source of truth. I'll also rewrite the doc comment on Config to say this.

With this change, the null check in CreateKeyIfNotExist runs against Config. That means .Value after it can't hit a missing entry. Empty stored values are still kept, and only the exact text "True" counts as true. Any remaining RefreshSection calls, or other direct reads of ConfigurationManager.AppSettings elsewhere, probably need a look too. A test should check that a fresh key returns its default on first read, that a saved value reads back right away, and that an empty stored string stays empty.